Thumbnails do not match the place they are drawn into. A picture is scaled to fit that place, but the resulting bitmap is only the scaled size. When it is stretched over the full place, the picture is distorted. Thumbnails should keep the picture's own proportions and sit centred in their place, the way the modify-picture pane already shows pictures.

Right now, when place has a positive width and height, the code computes a uniform scale of min(place.Width/size.Width, place.Height/size.Height). It scales size by that factor, clamped to at least 1, and builds the thumb with new System.Drawing.Bitmap(image, size). That bitmap has the picture's aspect ratio, not the place's. Whatever later fills the place with it probably stretches it, so non-matching aspect ratios come out squashed. The fix is to make the thumb exactly place.Width by place.Height and draw the scaled image into it through a Graphics, offset by half the leftover space on each axis. That letterboxes the picture the way ModifyPicturePane.LoadTexture does. The other option, changing the renderer to preserve aspect, would touch every consumer.

When place has no usable size, I keep the old path and use the image's own size. Odd leftovers round the offsets down. A test should load a wide image into a square place and check two things: the thumb's dimensions equal place, and the margins are transparent with the picture centred.